The quest parts test class checks the nightmare entrance line with its own test. That test sets up a whole rest-into-nightmare run: it carries a camp kit and a bone shard, places the camp, clicks Rest, then watches the line fade in and out. Another test already drives the same camp rest into the nightmare. The line's checks belong in that flow, so one run covers the trip into the nightmare and its text. This class should then hold only the quest log, quest item, hideout and New Game+ checks, and its summary should say so.

Right now `ANightmaresEntranceLineShowsAtARestThatEntersIt` does its own setup. It starts a new game as Maelis, carries `FireCamp` and `BoneShard`, right-clicks the camp kit to place the camp and puts the bone shard in the left hand. It then clicks at the camp and presses the "Rest" button. After that it waits up to 600 frames for the `NightmareTexts` CanvasGroup alpha to reach 1, checks that the text is "The dark closes in.", waits up to 3000 for `IsTeamNightMare` with no loading screen, and waits up to 600 for alpha 0. The other nightmare test already does the camp menu rest and the same wait for `IsTeamNightMare`. So two tests run the same costly sequence.

I'll move the line checks into that other test. Right after `CampMenu()` I look up the `NightmareTexts`, wait for alpha 1 and check the text. Then comes the existing arrival wait and its checks: the position (30, 0, 30) and the bone shard count of zero. After those I wait for alpha 0. The fade-in check has to come before the arrival wait, or the line may already be fading. The fade-out check goes after arrival, which matches the old test's order. That file may not import TMPro, so I'll write `TMPro.TextMeshProUGUI` in full there.

In this class I delete the test and cut "the nightmares' lines" from the class summary. The hideout test above it keeps its closing `Assert.Empty(PlayerLoop.Exceptions)`. Its imports of TMPro, Button and the pointer events may now be unused. That is probably harmless, but it needs a look. The moved checks pin down the text, that the line shows at the rest, and that it hides once the party wakes in the nightmare.